Cloning a tax-return year sometimes produces wrong data. RTC_HEADER worksheet mappings can point at a header from a different clone that ran earlier in the same process, or fail on a null header when nothing was copied. Copied RTC calculation items keep links to the source year's items instead of their copies, unlike the DTC items. When a step inside the clone fails, the error is silently swallowed and the clone looks successful. Each clone should depend only on its own run, keep links inside the new year, and report failures rather than hiding them.

Right now a static field, newTRRTC, holds the last TRRTCHeader that CloneCalculation created. Nothing resets it when a new clone starts. trDTCMappings, trRTCMappings and trCTMappings are renewed at that point, but newTRRTC is not. CloneWorksheetMapping reads it for every RTC_HEADER mapping. So does the later block that builds worksheet mappings for newTRYear. Whatever header that field happens to hold is what gets written. If the current run copied no RTC header, because only income type 8 and form type 16 qualify, the mapping either points at a header left over from an earlier clone or dereferences null. The existing comments already admit that the value depends on which clone ran before.

First, I reset newTRRTC to null next to the other mapping dictionaries when a clone begins. That bounds its lifetime to one run. In CloneWorksheetMapping, when it is still null, I skip the RTC_HEADER mapping instead of writing a bogus ItemID or crashing. For the later mapping block I want no dependence on the static field at all. That code probably can run without a CloneCalculation having just happened in this process. So instead of threading the header through as a parameter, I look up the target year's headers in the database. I take db.TRRTCHeader filtered on newTRYear.TRYearID and ordered by TRRTCHeaderID descending. That keeps the existing "last header copied" meaning, since the highest id is the most recently inserted one, and it gets the answer from persisted data. When there is no such header, the mapping is skipped there too. I do the lookup once, before the loop, since it does not vary per mapping.

Second, the RTC calculation items. Each copy keeps the source item's LinkedCalculationItemID, so copies in the new year link back into the old one. The DTC side already fixes this in a second pass once every item has a copy. I mirror that. After the copy loop fills rtcCalcItemMapping, I walk its keys and load each source item. If it has a linked id, I set the copy's LinkedCalculationItemID to the mapped id of the linked source item. Then I save once. The second pass is needed because a link can point forward to an item not yet copied. I iterate over a ToList of the keys so nothing enumerates the dictionary while the context is being changed. I also update the comment above the copy loop so it no longer says the link is not remapped.

Third, there is a catch that calls db.CancelChanges and then just continues. That hides a failed clone from the caller, who sees a half-built year with no error. I keep the CancelChanges and add a bare throw afterwards. That preserves the stack trace and lets the caller see the failure. Callers of this path may need a look to confirm they handle or report the exception sensibly.

Edge cases: a clone where no qualifying RTC header exists must produce no RTC_HEADER mappings rather than stale ones. Items without a LinkedCalculationItemID are left untouched. The remap relies on the linked source item being among the copied ones, meaning it has a non-null CalculationGroupID. That is worth checking against real data.

Tests should run two clones back to back in one process. The first copies a header and the second copies none, and the second must not reference the first's header. A test should also check that every copied RTC item's link resolves to an item in the new year. Finally, a failure injected inside the guarded block should propagate instead of returning normally.